The constructor parameter meant to hold the order attribute type is misspelled "orderAttibuteType" in OrderSelectDialog, and the same misspelling shows up in CommandListWindow and its XML doc comment. The name should read correctly wherever it appears, so IntelliSense, documentation and searches stay accurate.

Right now the OrderSelectDialog constructor takes a parameter named orderAttibuteType, which is missing an "r". It passes that straight to orderSelectPanel.ChangeOrderType after clearing the list and wiring up the double-click handler. CommandListWindow has the identical typo in its parameter and in the matching param doc tag. The typo changes no behaviour, but it shows up in tooltips and generated docs, and it makes searching for "orderAttributeType" miss these places. I want to fix both constructors together so the two stay consistent.

This is a plain rename of a local parameter. Positional callers are unaffected. Any caller that uses the named-argument form orderAttibuteType: would stop compiling, so I should search the solution for that spelling before finishing. The parameter's type and its use in ChangeOrderType stay the same, so no behavioural test is needed. A successful build is the real check.